The 2D polyline loader can't be shared with the code that now moves onto the Autodesk.AutoCAD namespace imports. It still imports the Teigha and HostMgd namespaces, so the same source can't be compiled alongside files that use Autodesk.AutoCAD. Callers also have to supply every argument of acad_Primitive_Load_CoordPolyLine2D, even when they only want a polyline's coordinates by handle. I want the file to use the same namespace imports as its sibling files, and I want the function callable with just a handle, with defaults that behave like passing zero and False.

This partial class file of acad_function_net imports several namespaces. EditorInput and ApplicationServices come from HostMgd. DatabaseServices, Geometry, Colors, GraphicsInterface and the root namespace come from Teigha. The sibling partial files are switching to the Autodesk.AutoCAD equivalents. If this file stays on the old imports, the class has inconsistent unqualified type resolution across its parts. So I am moving each import to its Autodesk.AutoCAD counterpart. I am also adding a Point3d alias to Autodesk.AutoCAD.Geometry.Point3d, as the other files do, probably so that unqualified Point3d stays unambiguous with another imported type of that name. The function body still names Teigha.DatabaseServices.Entity fully qualified. The new Commander code also still writes HostMgd types out in full, so I leave those explicit references alone.

The second need is call convenience. acad_Primitive_Load_CoordPolyLine2D takes IgnoreLen, RetCodeErr, OutMsg, forRedTrg, onlyTrg and NotLastAdd as required parameters. Only AsCloseConturs has a default. I am making all of them optional, with IgnoreLen at 0, RetCodeErr at 0 and the flags at False. Existing callers that pass every argument are unaffected. RetCodeErr stays ByRef. A caller that omits it loses the 0/1/2 code and has to rely on the function returning Nothing for codes 1 and 2.

A test should call the function with only a handle, both on a valid 2D polyline and on a non-polyline entity. It should confirm the result matches an explicit call with 0 and False for every argument, and that Nothing comes back for the non-polyline. The project also needs a check that it still compiles with the new imports, in particular anywhere Point3d was previously resolved through Teigha.Geometry.